The attachment endpoint currently serves files to visitors who are not logged in, because the current-user check treats the anonymous user as a real user. Files should only be returned to signed-in users or to requests carrying a valid attachment ticket; everyone else should get 403.

Right now `ProcessRequest` allows the request when `SecureAttachmentTicketUtil.TryValidate` accepts the ticket for `requestPath`, or when `new OptBaseImpl().user != null`. The problem is that `user` does not seem to come back null for someone who hasn't signed in. It probably returns an anonymous user whose `UserId` equals `BaseImpl.AnonymousUserId`, so the second condition passes for everyone. The same mix-up appears in the login/account implementation, where a private property now maps the anonymous user to null. That property is private to that class, so I can't call it here. Instead I'll repeat the same condition inline, which means importing `Talsanix.Web.Core.BLL` to reach `BaseImpl`.

I'll read `user` once into a local and then check both that it is non-null and that its `UserId` is not the anonymous id. The ticket check stays unchanged, though `user` is now read before it rather than only when it fails, so shared links still work without a session. The denial path stays the same, with status 403. Tests should cover four cases: an anonymous request with no ticket gets 403, an anonymous request with a valid ticket gets the file, a logged-in user with no ticket gets the file, and a request with no user object at all gets 403.